The editor scene in the test harness has no way to trigger ListLevelUtils' level swap. In the Unity inspector this is run from a context menu, but the built scene only offers Previous, Next and Save. Tests need a clickable way to swap levels 1 and 2, so that the swap's file writes and reloads can be checked.

Today the scene adds ListLevelUtils to the managers object and discards the reference. Its swapLevelA and swapLevelB are never set, and nothing in the scene calls SwapLevel. SwapLevel now has a body. It loads both levels, exchanges their levelIDs, and writes each through RefreshLevelData, which now writes a file through SaveLevelData. It then reads both back. A harness test needs to drive that path, and there is no inspector here. So I keep the component reference, set the two indices to 1 and 2, and add a fourth EditorButton named SwapButton at x 600 wired to utils.SwapLevel. It sits alongside the existing buttons and reuses the same helper.

I could have a test call SwapLevel directly through a component lookup. A button keeps the scene close to how a user triggers it, and it matches how the other editor actions are exercised with Session.Click. The swap rewrites two real level files and the count file. Any test of this probably needs to restore levels 1 and 2 and Count.txt afterwards, the way the Restoring helper does for other tests. It should check that each file now holds the other level's content with the new levelID.